In the main window, some menu entries still open older screens. The journal voucher menu opens the old multi-journal entry. The customer, supplier and haste list dispatch opens the generic lists. Each should open the screen the company actually uses now, and hastes should use the shared agent list scoped to the haste group. Users should reach the current forms rather than outdated ones.

Today the journal menu handler closes any open child and opens frmJournalMultiNew as a maximized MDI child. In the list dispatch keyed on Program.FormTypeFlag, "C" shows frmCustomerList, "S" shows frmSupplierList and "H" shows frmHasteMasterList, each as a dialog. I want the journal entry to open frmJournalZENVATECNew. I want "C" to open frmCustomerListAMI and "S" to open frmSupplierWELNEFENList. For hastes, a separate haste master list duplicates what the agent list already does. Opening frmAgentList with GrpNo set to Program.oGlobal.GrpHaste reuses that screen and limits it to the haste group.

The "new" path for "H" in the other MDI file has to move the same way, to frmAgentNew with GrpNo = GrpHaste, so that list and entry stay consistent. The other flags stay as they are. I should check that GrpHaste is configured for the company, because a zero group would probably show the wrong accounts. A test should set the company groups and open the haste list from the main window. It should confirm that only accounts under the haste group appear, and that a haste created there lands under that group.